During an XML register import, one bad entry can stop the whole run. An entry whose address matches no known register, or a register whose write or read-back fails with an exception instead of a clean reply, escapes the per-entry loop. The user gets no "Import completed with N error(s)" summary, and the entries after it are never written. Such an entry should count as one error like any other failed value, and the import should carry on to the rest. The user then gets the usual summary with a correct error count.

The import loop goes over each XML node. It calls ImportValue to get a tuple of the register definition and the converted value, then handles two cases before writing. A null value counts as an error, and an address in ignoreMap becomes a warning; in both cases the progress bar advances and the loop continues. Otherwise the loop switches on the type name of the register's DefaultValue, writes the value with the client, reads it back, and bumps errors on a wrong reply count or a mismatch. Nothing in this body catches an exception. Whatever ImportValue, the casts or the Modbus client throw leaves the loop entirely.

I think that is what happens for an address that maps to no register. ImportValue probably throws, or it hands back a tuple whose Item1 is unusable, so the Item1.Address or DefaultValue access fails. I still need to confirm which of the two it is. A timeout or framing failure inside WriteRegister or ReadRegister has the same effect. So does an InvalidCastException when Item2 is not the type the switch expects. In every case the import stops partway and the user never reaches the completion box.

I want every failure for a single entry to count as exactly one error and then let the loop move on. So I'll wrap the whole per-node body in a try, from the ImportValue call through the switch, and add a catch that only does errors++. One alternative is to make ImportValue return null for unknown addresses, which the existing null branch would then count. That covers only one cause and leaves transport and cast failures aborting the run. A try around the whole foreach would stop the import just the same. The existing continue statements inside the try still reach the foreach, and the break statements still leave only the switch, so the control flow of the normal paths does not change.

Some edge cases need thought. An exception thrown after the write but before the read-back still counts once, because the catch is the only thing that runs. It does not add to an increment already made, since each failure path in the switch breaks right after errors++. The catch deliberately does not advance the progress bar itself. After the try/catch, control falls through to the code that follows, starting with the cancel check. I need to check that the progress update for a normal entry also sits there. If it does, a failed entry still moves the bar toward the node count and cancel is still honoured after it. I also need to confirm that a thrown exception leaves the device connection usable for the next entry. If it does not, the remaining entries will each fail and be counted, which is still better than stopping.

The broad catch (Exception) could also hide a programming error as an ordinary import error. I accept that here, because the user-facing outcome for any per-entry failure should be the same error count. The comment above the try says so, so the intent is clear to whoever reads the loop next.

The import test is data-driven over address, ignored flag, value read back and expected result text. It should gain a row for an address that names no register, 12345, and expect "Import completed with 1 error(s)". That pins down both that the run finishes and that the bad entry counts as exactly one error. The existing rows still cover a clean write, a read-back mismatch on 50309 and the ignored-register warning, so all three must keep passing unchanged.